The test-result status values that test cases report are named inconsistently. Some read Pass and Fail, while the informational status exists under two spellings, Information and Informational. Authors keep guessing which name to use, and code that compares against one informational spelling can miss a result set with the other. I want one consistent, uppercase naming for the outcome statuses, with a single informational status, used the same way across all test-case code. Every pass, fail, skip and informational decision must stay exactly as it is today, and so must the numeric result codes.

In this validation code, results are written through the TestResult enum in three ways: passed to UpdateTestResult, assigned directly to the TestResult property, and cast to int as the code handed to a QITestResult constructor. The code uses Fail in several places: a payload count mismatch in the signature comparison, the SS-range "No valid pings" failure, the two Digital Ping failures and the incomplete data transport stream. It uses Information for the two notes that must not fail a test. Other test-case files use Pass, Inconclusive, NotExecuted and Skipped, and one authentication file checks Informational to detect simulator mode. Having both Information and Informational is the real hazard, because a status set with one name and checked with the other silently falls through.

The enum is being renamed to a consistent uppercase set: FAIL, PASS, INCONCLUSIVE, NOT_EXECUTED, SKIPPED, with a single Info for the informational case. Members like NA, Done and RunMustFollow keep their names. I am renaming rather than adding aliases. Keeping the old names alongside the new ones would let the inconsistency creep straight back, and the compiler then shows me every reference I must update. In this file that means swapping Fail for FAIL and Information for Info, without touching the surrounding logic. TestStatus.ErrorOccuredStoppingTest belongs to a different enum and stays as it is.

The integer casts worry me most. The SS-range branches build a QITestResult with (int)TestResult.FAIL as the code, and in the else-branch that result is then set to Info so the note does not fail the test. If the renamed FAIL member ends up with a different underlying value, those codes change quietly. So I need explicit values or unchanged ordering in the enum. Merging Information and Informational into one member also needs a look first. If they had different values, anything that stored or compared the raw number, or printed the name via ToString into reports or logs, will behave differently. I need to check whether any report or serialization relies on the enum names, since renaming changes their string form. A comment here still says "Fail code" and "Information", which I may refresh so it matches.

Beyond this file, every test-case file that references the old names has to move together, or the build breaks. That includes the configuration-phase PCH checks, the skip handling that turns NOT_EXECUTED into SKIPPED, the rectified-voltage comparison and the authentication mask checks. The authentication file also has an else-if that avoids overwriting a FAIL with NA, and that guard has to keep comparing against the same status it sets earlier.

A test should pin down that each renamed member keeps its previous integer value, especially FAIL as used in the QITestResult constructor. It should check that the informational notes still end up as Info and do not fail the parent test case. The Digital Ping failure paths should still produce FAIL with their descriptions. A result created as NOT_EXECUTED should still be turned into SKIPPED rather than validated.